The Render control has no way to receive a renderer, so a host application such as the demo cannot plug in a renderer implementation (for example the scan-line renderer) and show anything. The control should load a renderer chosen at runtime from a given assembly path and class name, and start with a sensible camera and light. That way, paths written with Windows separators still work on other platforms.

Today the Render control holds fields for the entity, lighting and an IRenderer, but nothing creates the renderer, so there is nothing to draw with. I want a constructor that takes the assembly path and class name, loads the assembly with Assembly.LoadFrom and creates the instance as an IRenderer. Loading by name, rather than referencing a concrete renderer type, keeps the control independent of any one implementation, which fits the plug-in IRenderer interface. The demo probably passes a path written with backslashes, so I replace '\\' with Path.DirectorySeparatorChar before loading. That lets it run off Windows, for example under xvfb.

The constructor also sets up a default scene. It creates an identity projection and a Lighting with one light at (-20, 30, -20). The eye sits at (0, 5, -6), looking at the origin with +y up. If the class name is wrong, the 'as' cast leaves renderer null, and I still need to check how drawing handles that. The demo test should pin down the exact lit colours and confirm the ship's underside is culled.